The view models look up device settings through several unrelated key sources. This file casts enum codes to uint. Other panels use nested defined-setting classes, a module ID class, or a project-local key table. The same setting can therefore be named differently depending on where it is read, and nothing ties these spellings to one definition. All setting lookups in the calibration and verification window should go through the single shared set of setting keys in the metrology data library. The goal is that every consumer of a setting refers to it the same way.

Today this window view model reads its settings with indexer calls like `_factoryIndexer[(uint)DynamicSettingCode.AccelerationX_Offset]` and `Indexer[(uint)DynamicSettingCode.VerificationDate]`. The calibration date getter uses `BayDevice?.FactorySettings[(uint)DynamicSettingCode.Calibration_date]?.Value`. Every lookup depends on a numeric enum cast to uint. Sibling view models name the same settings through `DefinedSettings.DeviceSettings...UniqueKey`, `DynamicSettingsID` constants or `Properties.DynamicSettingInfo.Keys`. That is the real problem: one setting, several spellings, and no single place that says what a key is.

I want every lookup here to use the shared key definitions from the library's dynamic-settings namespace, the same source the other panels are moving to. The alternative would be to keep the uint codes and wrap them in a local helper. That would only add a fifth way of naming settings. Pointing straight at the library's keys removes the cast and makes this file read the same as the others.

The new names do not match the old enum members one for one. `AccelerationX_Offset` becomes an inertial accelerometer X offset key, the gyro offsets and scales become inertial gyro keys, `StaticResult` becomes a verification static test result key, and the DPS results become verification DPS test result keys. `Calibration_date`, `GyroRange`, `VerificationDate`, `FactoryVerificationDate` and `VerificationInterval` map to keys of the same meaning. For each pair I need to confirm that the new key resolves to the same stored setting as the old code. A wrong pairing would not fail to compile. It would quietly return the wrong setting or null, and the `as` casts would hide it.

The gyro and accelerometer frequency override in the sample-rate calculation is the odd one. I am pointing it at `DynamicSettingKeys.GYRO_AND_ACCEL_FREQ` rather than the same key family. It is unclear whether the shared key family has an equivalent entry, so this needs a look before I settle on it. Whatever key it uses, the surrounding behaviour stays as it is. A null value still falls through to the 100 default, and the value is still converted with `Enum.ToObject` into `GyroAndAccelFrequencies`.

Null tolerance must survive the change. The calibration date getter still uses `?.Value` and returns null for missing or unparseable dates. `VerificationDateSetting` still prefers the profile's verification date and falls back to the factory verification date through `??`. I also need to check that `Indexer`, `_factoryIndexer`, `FactorySettings` and `GeneralSettings` have an indexer overload that accepts the new key type. If they only take uint, the calls will not bind. This file probably also needs the library's dynamic-settings namespace imported, as the other panels do. `DynamicSettingCode` may become unused once all callers move over, but I will check the remaining references before touching it.

A test should pin down that each public setting property, from `AccelerationXOffsetSetting` through `GyroZScaleSetting`, `CalibrationDateSetting`, `GyroRangeSetting`, the verification result settings and `VerificationIntervalSetting`, returns the same setting instance for a populated device as before. The verification date fallback should be covered in both directions: profile date present, and profile date absent with a factory date present. The frequency override should be checked for a set frequency and for a missing one, where the default of 100 must hold. A device with no calibration date should still give null from the calibration date getter rather than throwing.